Chart images for the report are sometimes written to the wrong place, or the save fails, when the file path given is relative or not normalized. Every chart export in the graphics module should write the JPEG to a fully resolved location. The report can then find and embed the same image it asked for, whatever the current directory is.

Today the drawing routines in modGraf call img.Save(sFile, ImageFormat.Jpeg) whenever sFile is not empty, and they pass the path through unchanged. There are four such save sites. A relative or oddly formed path is resolved by whatever the process's working directory happens to be, and the GDI+ save can be picky about paths it does not handle well. The report code later embeds the image by path, so the file it reads may not be the one that was written. The fix is to wrap each path in IO.Path.GetFullPath before saving. I'll do that at each save rather than asking every caller to normalize, because the callers pass sFile in many places.

The report form gets the same treatment at its own Save calls. Its drying and temperature sections also take the index, so each wall's images get their own file names, for example interfAsciug and asciug with ind added. Empty sFile still skips the save. A test should save with a relative path and confirm the JPEG lands at the resolved full path.